The fields that hold the app settings reader, the resource manager and the culture info have unclear names: BBABBAAA294, BBABABBB295 and BBABABBA296. This constructor and the sender/driver classes it passes them to are hard to read and maintain. The names should say what each field holds, and behaviour must stay exactly the same.

Right now the constructor stores inConfigurationAppSettings, inResourceManager and inCultureInfo in fields called BBABBAAA294, BBABABBB295 and BBABABBA296. It then passes those same three fields on, in that order, to the SenderControlsForHTML and ABestPracticeMethodologyDriverForHTML constructors. Nothing about the names tells a reader which one is which. The same three fields are probably declared on a shared base or are otherwise used in many other classes, such as the Word sender, the OnlineDatabaseLister, the Sender form and InitForm. So the rename to appSettingsReader, resourceManager and cultureInfo has to be made everywhere at once, or the build breaks.

This is a pure rename. The order of the assignments stays the same. The order of the constructor arguments stays the same too, so the driver still gets the same values. Other unclear names, like AABABAAB213, I leave alone here to keep the change narrow. I still need to check the declarations and every remaining reference, including any reflection or designer code, so that none of the old names are left. A compile plus a quick check that localized strings still resolve is enough to confirm nothing changed.